The same physical ranges go by several inconsistent names in our enums. The 0–20 mA and 4–20 mA output current ranges are variously called `_0_20mA`, `RANGE_0_20mA`, `Zero_to_Twenty_mA`, `X0_20ma` or `MilliAmp0To20`, depending on the enum. Input ranges and the 0–10 V output range are just as mixed. I want one consistent, readable naming scheme across these range enums. The translators to and from the SmartCheck contract types should keep mapping exactly as they do now.

This translator maps the business enum aliased as `NhEnumType` to the SmartCheck contract enum `ScEnumType`, in both directions. `_0_20mA` pairs with `Item0_20mA` and `_4_20mA` with `Item4_20mA`. Any other value throws `CommunicationTranslatorException(NotDefined)`. The leading underscore is there only because an identifier cannot begin with a digit, and it reads badly. Sibling translators use different spellings for the same two ranges. So I'm settling on `OutputCurrent0To20mA` and `OutputCurrent4To20mA` across all of them, plus `OutputVoltage0To10V` for the voltage range and `InputCurrentRange0To20mA`/`InputCurrentRange4To20mA` for the input ranges.

The contract-side `Item…` names come from the service definition, so I leave them alone and rename only the business side. The pairings and the default throw stay the same, so behaviour shouldn't shift. The risk is not the underlying numeric values. If any of these enums are persisted or serialized by name, a rename could break stored data. That needs a look, along with every other use of the old names across the project. A round-trip test should pin each range both ways and check that an undefined value still throws.